A PPDX (.ikc) file sent for a client library is turned into a fluid by the server's runner, but the fluid never reaches that client's library. The existing migration test only confirms this from the server's log, and it treats the missing return trip as expected. The imported fluid should appear in the library it was sent for, with its description saying which file it came from. A second import of the same file should also arrive, as `sample1`. Without this, a migration looks like it worked, yet the user's library stays empty.

Today the test creates the library "Mine" and sends sample.ikc through `MigrationUOWSender.SendMigrationDataToServer`. It then waits for "*** End PPDX Import" in the server log and checks that "Fluid not created" is absent. Its comment says outright that the fluid does not come back to the client library. That is the gap. A pass here only shows the server did its part. It does not show the user sees anything.

I want the test to assert what the user actually sees. After the send, it waits on `library.FluidTypes` for a fluid named "sample". I give that wait 150, because the round trip through the server's runner and back is longer than a log line showing up. It then checks that the description reads "Imported from sample.ikc". I keep the "Creating user library 'sample'" log assertion as a check on the server side.

There is an edge case. The first fluid might reach the client only because the library happens to re-fetch its contents. So I send the same file a second time, after the library's own fetch has come back, and wait for "sample1". That one can only arrive through the server's notice to the client. It also pins down the naming when a name collides. I create the sender once and reuse it for both sends. I rename the test to say "in the client". A new fluid type reads its panel layout from the product's model types. So the test server setup also has to copy DataFiles/Product/ModelTypes into its Repository/ModelTypes, or fluid creation probably fails there.